The data-access base class only reads with a fixed query string, so the DAOs that need to filter or write user data by a value have no supported way to pass that value in. Queries should accept values bound to ? placeholders rather than built into SQL text.

Today ReadData creates dbCommand, sets its connection and CommandText, opens dbReader, runs readDataAction, and closes the reader in finally. It cannot carry values. The DAOs for profiles, subscriptions and song info need to query by email or profile GUID and insert many columns. Without a way to bind values, each would end up gluing strings into SQL, with quoting problems for names and nulls. I will give ReadData a trailing params object[] after the optional exceptionAction, so existing callers compile unchanged. I will also add a protected AddParameters that appends one SqliteParameter per value, in order, for positional ? binding. Write paths that reuse one command inside a transaction can call AddParameters directly after clearing Parameters.

The ordering has to match the placeholders exactly. Null values probably need checking against how SqliteParameter treats them. A test should read back a row filtered by a bound value containing a quote, and check that calls with no values behave as before.